The in-game message notification script no longer compiles. Data.ConfigUIMode now names its values Gauche and Droite instead of LEFT and RIGHT. Notifications still need to appear on the panel for the side the player chose: the left panel for Gauche, the right panel otherwise.

OnChangeSide in InGame_MessageNotif picks pan_notif, txt_notif and icn_notif from the _L or _R variants. It does this by comparing the incoming side with Data.ConfigUIMode.LEFT. The enum in Data now only declares Gauche and Droite. The saved preference pref_uiMode also defaults to "Gauche". So the LEFT reference is unresolved, and the whole script fails to build.

The narrowest fix is to compare against Data.ConfigUIMode.Gauche in all three ternaries. Anything that is not Gauche still falls through to the right-hand panels, so Droite keeps its old behaviour. I could restore English aliases in the enum instead. But the stored preference parses the value by name, and duplicate names would only muddy that. Other scripts that switch on ConfigUIMode probably still use LEFT/RIGHT, so they need a look too. A check should set each mode and confirm that the notification lands in the left panel for Gauche and the right panel for Droite.